The check-in app's link to the front-desk app on the local network does not recover by itself when the desk changes. Once a desk address and pin are stored, the app keeps using them. If the desk now listens on a different port, or its pin has been changed, the salon profile can no longer be loaded, even though the desk is still announcing its new details on the network. Someone then has to re-enter the settings by hand. The app should pick up the desk's new address or pin from its announcements after a failed attempt and save them. If no announcement is heard, it should keep the stored address.

Right now the readiness check returns false while `_downUntilUtc` is in the future. It returns true while `_upUntilUtc` is valid and both a URL and a pin are stored. It calls `DiscoverAsync` only when `_baseUrl` or `_pin` is empty. So after a 401/403, which sets a 30-second down window, or after a connection failure, which probably sets the same window in the catch path (that still needs a look), the client waits and then retries the same stale address and pin forever. Beacons are only listened for when the URL or the pin is missing.

I'll also run discovery whenever `_downUntilUtc` is not `DateTime.MinValue`, meaning the last attempt failed. That way a beacon can replace the stored URL and pin, and if none arrives the stored values stay. Running discovery on every call would add beacon-listening delay to healthy calls, so I'd rather use the failure marker. That marker only works if success clears it. So after verification succeeds I reset `_downUntilUtc` to MinValue next to setting `_upUntilUtc` and calling `Remember()`. On 401/403 I also clear `_upUntilUtc`, so a later call doesn't take the fast path with credentials the desk just rejected. `Remember()` should persist whatever discovery found, which is how the new values reach settings.

The test should cover both cases. In the first, the stored URL points at a free port with the correct pin. In the second, the URL is correct but the pin is wrong. In each, beacons carrying the real port and pin are sent to `DeskLanClient.BeaconPort` on loopback. The first call fails and returns null. The test then moves the down window into the past through reflection. The second call should return "Sunny Nails", and settings should hold the desk URL and pin "2222".